The test harness that drives the game as a separate process can only run a whole script in one go. It writes every command, closes the game's input, waits for the process to exit and returns the output. Some tests need more than that. They must start the game, send some commands, wait until a given line appears, act on what it says or change server state while the game is still running, and then send more. Without a way to talk to the game step by step and watch its output as it arrives, those multi-stage scenarios cannot be tested.

Right now Run builds a ProcessStartInfo for dotnet with stdin, stdout and stderr redirected, adds the data directory argument and any environment entries, and then does everything in a single pass. It collects both output streams into a local StringBuilder under a lock, writes the whole script with carriage returns stripped, closes stdin, and waits up to timeoutSeconds. If the game has not exited by then, it kills the process tree and throws a TimeoutException that carries the output so far. Because the Process and the buffer are both locals, nothing outside Run can reach the game while it runs.

The need is an interactive lifecycle. I plan to move the Process and the output buffer into fields and split Run into Start, Send and End. Run then becomes those three calls in a row, so existing callers behave as before. Start does the same setup Run does today and also clears the shared buffer, so a second start on the same instance doesn't show output from the first. Send writes commands with carriage returns stripped, as now. It also flushes, because otherwise the commands may sit in the writer and never reach the game while a test waits. End closes input, keeps the existing timeout, kill and throw behaviour, disposes the process, nulls the field and returns the output.

To observe progress I want a WaitFor that polls the buffer against a regex and returns the Match. Returning the match lets a test pull values out of capture groups, such as an id the game prints, and feed them back through Send. I considered event-driven signalling, for example a semaphore released by the data-received handlers. Polling every 100 ms under the same lock is simpler, and it can't miss a line that arrived before the wait began, because it always searches the whole buffer. The catch is that it also matches earlier output, so tests that wait for a repeated message need patterns specific enough to tell the occurrences apart. On timeout it throws with the full output, as End does, so failures are readable. I'm also adding an Output property that reads the buffer under the lock, for use by the exception messages and by tests.

Edge cases follow. A test may throw between Start and End, so Dispose must kill a process that is still alive. Kill throws InvalidOperationException if the process has already exited, so I swallow that and dispose anyway before deleting the data directory. End clears the field, so Dispose after a normal End does nothing extra. Calling Send or End without Start would dereference null; that is a misuse and I accept it. Lines appended by the handlers while End is returning are not an issue, because End returns only after the second WaitForExit, which drains the async readers.

Alongside this, the fixture that supplies Environment needs a Start counterpart to its Run wrapper, so interactive tests get the same environment. It also probably needs a way to reach the server's AccountStore and seed accounts while the game is running, since that is the kind of mid-run state change these tests want. I still need to check how that store is registered in the fixture's services.

For tests, existing Run-based tests should pass unchanged, which confirms Run equals Start, Send, End. A new test should start the game, send a command, use WaitFor to capture something from the output, send a follow-up that depends on it, and check the final output from End. Another should check that a WaitFor timeout throws with the accumulated output in the message, and that disposing without End leaves no running process.